Several test fixtures each build their own copy of the in-level scene for ZombiePlay. Each assembles the camera, Touch, Npc, Player, the UIPlayWindow HUD with its aim script, the gold bar, the pistol model, and assorted UI prefabs by hand. The copies have drifted. Some wake pieces differently, and some forget prefabs others need. When a level-side class gains a dependency, every fixture must be found and patched. The level-scene helper, the play-window shop tests and the boss tests should all stand on one shared level setup, adding only what is specific to them.

Today the LevelScene helper builds its own ZombiePlay world inside Build. It creates the "UI Root/Camera/UI" hierarchy and a tagged Main Camera. It creates a Touch object with CameraMove pointed at that camera, plus Npc and a Player. It creates a UIPlayerWindow bar whose gold, diamonds and level labels are made on the spot. Its Hud method makes a UIPlayWindow prefab, wires it, and hangs a MiaoZhun off it with the L/R/T/B sprites, the Gun/Throw/Melee parents and the target camera. It also prepares the pistol prefab with its effect points and two position and two rotation tweens. Separately, the setup method registers NguiBlood, the Killed and Excellent show boxes and the message box prefab.

The play-window shop fixture does the same job differently. It starts from MenuScene and instantiates a player bar prefab. It gives the pistol a different set of tweens, and it wires MiaoZhun without building its children. The boss test reuses that fixture, then adds its own Player, Npc, NguiBlood and a UIShowBox_Num prefab. So there are three partial, inconsistent versions of one scene. That is the real problem: a change to what the level needs at runtime has to be mirrored everywhere, and the copies disagree on what the pistol and the aim object look like.

I'm folding all of this into one base-class helper, GameTest.PlayLevel, which returns the UIPlayWindow. It will own the scene graph, the HUD, MiaoZhun, the pistol and the common effect and show-box prefabs. LevelScene.Build then just calls it before creating NewEnemy and its roads. Hud disappears entirely, along with the prefab registrations at the end of the setup method, since those now belong to the shared level. I could have made LevelScene's Hud the public entry point and had other tests call into LevelScene. But LevelScene is a scene-specific helper, and the shop and boss tests are GameTest subclasses, so the base class is the natural home.

The shop fixture keeps only what is specific to it. It still creates the heal box and the double-barrel gun with its own tweens. It now attaches the four quick shops under the play window. Because the shops are added to the instantiated window rather than to a prefab before instantiation, Shop changes: it creates the child via SceneChild and wires with SceneChild as the lookup. The boss test calls PlayLevel, moves the already existing Player, and keeps only CFXM2_BloodHeavy and the axe.

Edge cases to keep in mind. Several prefab registrations may now happen twice if a test calls PlayLevel and also registers something the same way, so each fixture's leftovers have to be checked against what PlayLevel provides. The boss test also needs UIShowBox_Num. Whether PlayLevel supplies that still needs a look; if it doesn't, the boss test must keep creating it. Order matters too: the shop fixture creates its heal box and gun before calling PlayLevel, presumably so they exist when anything woken inside it looks them up.

For tests, the existing LevelScene wave test, the shop tests and the giant butcher tests are the real check. They should pass unchanged in behaviour, with shooting, shop opening and boss spawning all working on the shared level. A useful extra assertion is that GameObject.Find locates "UI Root/Camera/UI/UIPlayWindow" and Player after PlayLevel. Another is that the returned window's mMiaoZhun points back at it.